The chest lucky-draw weighting in ChestLuckyDrawSystem compares item purchase types and item IDs against bare numbers: 10, 1, 6100–6103. Readers can't tell what these mean, and they can silently drift from the shop's and designer's definitions. The checks should express their meaning by name and keep the same draw behavior.

Right now the probability loop asks the shop system for each item's purchase type. If the type is 10 it weights the item by its coin price. If the type is 1 it picks a random probability between 0.01 and 0.03. Then four specific item IDs (6100, 6101, 6102, 6103) are forced down to 0.001. Nothing in the code says that 10 means coin, that 1 means real money, or that the four IDs are the knight armor, boot, glove and the chest opener. The same pattern of raw physics types, object IDs and directions shows up in other systems too, like the radar, rescue collider and level system.

I'll use named constants on ShopSystem for the purchase types and on DesignerSystem for the object IDs, matching how the other call sites are being cleaned up. I won't add local constants in this class, because that would just create another copy of the numbers.

The only risk is a constant whose value doesn't match the old literal. PURCHASE_TYPE_COIN must be 10, PURCHASE_TYPE_REAL_MONEY must be 1, and the four object constants must map exactly to 6101, 6103, 6102 and 6100. A test should check that the computed probabilities for coin, real-money and knight/opener items are the same as before.